The currency list request always reports success, even when the currency lookup behind it fails, so clients cannot tell a failed fetch from an empty one. The response status should match the outcome of the lookup. Separately, the data-set serialization helper should reliably use the NetNetSL serializer.

In the currency list branch, I copy `res.ResponseStatus` from `GetCurrencyList` into `objWebResp`, then immediately overwrite it with `true`. The real status is thrown away, so a failure in `CurrencyCalc` still reaches the client as success, along with whatever `ResponseDataset` holds. The fix is to keep the lookup's own status rather than hard-code it.

This is unlike the hotkey template handlers. There, a fresh `GenericResponse` is built locally and only its dataset is filled from `ExecuteDataSet`, so its status is never set, and forcing `true` is the right call. Here `res` comes from a call that presumably sets its own status; I should confirm `GetCurrencyList` always sets it on success as well. While I'm in this file, `WCFSerializeData` calls `SilverlightSerializer` unqualified. I'll qualify it as `NetNetSL.SilverlightSerializer`, since `SLDataSet` lives in that namespace, so the name cannot resolve to a different type. A test should check that a successful currency fetch returns true with the dataset, and that a failing lookup returns false.